The terrain demo's rendering code is hard to follow because many names are cryptic or misleading. A flag called `mirror` only records whether the mirror setup has already run. The ring sphere is a public field called `s`, and its transform is `mx2`. The reflected camera's up vector is built in `test1` and then copied into `lookAt`. A node list that holds camera frustums is called `shadow`. The same problem appears in the camera basis, the terrain normals and the quadtree builder. Please give these meaningful names without changing what the demo renders.

The render file uses several names that say nothing about what they hold. The bool `mirror` is set to true at the end of `init_mirror`, and `init_mirror` returns early when it is true. It is a "this has already been built" guard, because the method runs every frame but should build the render targets and nodes only once. Someone reading `if (this.mirror) return;` would more likely think it means "mirror enabled". I'll call it `mirror_initialized`, which describes what it records.

The ring sphere is stored in a public field `s`, and its world matrix in a local `mx2`. Both get used several times: the lazy null check that creates the mesh and saves `defaultMaterial`, the three multiplies that put the sphere on its tilted ring, the world transform, the point light position taken from M41 to M43, and `DrawSubset`. I'll rename them `sphere` and `sphere_transform`. Because `s` is public, I still need to look for any use of it outside this class and update those in step. Probably there are none, but the compiler will catch any I miss.

In the reflection block, the engineer crosses the look direction with `-m_vecMirrorUp`, crosses again with the look direction, normalizes the result, and stores it in `test1`. That value is then copied into `lookAt` and passed as the up argument of `Matrix.LookAtLH(reflect, eye, lookAt)`. So `lookAt` actually holds an up vector, which is confusing next to the real look-at target `eye`. I'll name the local `reflect_up` and pass it straight to `LookAtLH`, dropping the assignment to `lookAt`. Before I do that I must check where `lookAt` is declared. If it is a field that other code reads after this point, removing the assignment changes behaviour. If it is only written here, the view matrix stays the same, because the same vector goes in. In the queued command, the `scene["cameras"]` node is held in `shadow`, although it collects frustum meshes built with `cam.get_mesh()`. I'll call it `frustums`.

The other files share the same problem, so I'll fix them together. In the camera basis, `v1`, `v2` and `v3` become `up_dir`, `view_dir` and `right_dir`, which matches the existing comment that the columns are right, up and forward. The argument order to `M33f` stays the same. In the terrain normal calculation, `temp` becomes `normal`. In the quadtree `create`, the parameter `stop` is really the current level that is compared against `depth`. I'll rename it `level` and reword the doc comment to match. The child names built from it stay exactly as they are, so any lookup by name keeps working.

I'm choosing plain renames over deeper restructuring, such as moving the sphere into its own scene node or turning the init guard into lazy construction. Keeping the change to names makes it easy to review and keeps the risk of changing the picture close to zero. The one edge case that could break this is the removed `lookAt` write. Shadowing is another thing to watch: the new local names must not collide with existing fields, for example `sphere_transform` or `reflect_up`.

Since this is a refactor, the best check is that the project builds and the rendered output does not change. The mirror should be built only once across frames. The red sphere and its point light should follow the same ring. The mirror reflection should keep the same orientation. The frustum meshes should still appear for every camera. If there is a way to capture a frame, comparing a frame from before and after at a fixed `camera_rotation` would confirm it.